RunReportAlt fails with an ArgumentNullException when any inventory row has no brand, so the alternate retail brand report can't be produced at all for such data. It should behave like RunReport: rows without a brand are left out and the rest of the report is built normally.

Today RunReportAlt assigns data.Brand to brand for each row and passes it straight to retailBrandInvData.ContainsKey. A null brand makes the dictionary throw ArgumentNullException, which aborts the whole report. The doc comment even states this difference from RunReport, which skips null brands. So the cause is simply a missing null check on the dictionary key.

I'll guard the ContainsKey/Add/Update block with a brand != null check, matching RunReport, and rewrite the summary comment to say null-brand rows are skipped. I'll leave the assignment to brand before the check, because the comment says the filter predicate captures this same variable. I also keep count++ outside the guard, so skipped rows still count as processed. That matches the loop as it stands, though I should check how RunReport counts. A test should feed rows with a null brand alongside branded ones and confirm that no exception occurs, that there is no entry for the null brand, and that the totals for the branded rows are correct.